The measured current and voltage readings parse differently depending on the PC's regional settings. On machines that use a comma as the decimal separator, a reading like "4.98" parses to 0 or to a wrong value, and good units fail the ±10% band check. Also, a failed connection attempt can leave the object looking open with a stale session. Both should behave the same on every machine.

Right now the band check calls double.TryParse on currv and voltage with no culture. That means the thread's current culture decides the decimal separator. The instrument almost certainly reports values with a period. On a comma-decimal locale the parse either fails, leaving 0, which the comment notes falls outside the band for a positive setpoint, or it reads the period as a group separator and gives a much larger value. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so parsing no longer depends on the locale. Float also accepts exponent notation and leading or trailing whitespace, which instruments sometimes send. I would rather not set the thread culture globally, because that could affect other code. That needs a using for System.Globalization.

Separately, the catch in OpenConnection only logs the error. Depending on where the exception is thrown, IsOpen and m_Session may keep stale values. I'll set IsOpen to false and m_Session to -1 there, so callers get -1 back. Tests should parse "4.98" under a comma culture such as de-DE and confirm it lands in the band. They should also confirm that a failed open returns -1 and leaves IsOpen false.